Several local identifiers across the codebase are misspelled. In this serialization formatter, the variable holding the peek reader is named peekReaded, and similar typos appear elsewhere. Rename them to their correct spellings so the code reads clearly and searches work, with no change in behavior.

In this formatter, reader.CreatePeekReader() returns a reader, and the result is stored in a local called peekReaded. The code uses it to read the array header, skip the first element, and read the IssueType as the second element through a byte cast. The name is only a typo. It should be peekReader, and the misspelling makes the code harder to read and to grep. Since it is a local, renaming it inside this method touches nothing outside. The reader calls and the byte cast, which keeps only the low 8 bits, stay exactly as they are.

I am fixing the other typos in the same sweep: asynWrapper, slantSideLengh, sings, srcSatrtIndex, UploadFIleInternalAsync, kernal and a few others. UploadFIleInternalAsync is private, so its callers in the same class need updating too. Nothing here changes behavior, so a successful build plus the existing tests should be enough. No new test is needed, though any test of the formatter's dispatch on IssueType should still pass.